Deleting a casting record from the search grid passes the wrong totals along with it. The net weight, amount and quantity sent with the delete come from whatever record was last opened in the form. If a different record (or none) was opened, the stock and ledger adjustments for the deletion are wrong. Loading a record for editing also remembers only the first detail line's quantity instead of the record's total, and it fails when the record has no detail lines. Deletions and edits should always use the correct full totals of the record being acted on.

Right now the grid delete path builds a BLL.Casting, writes a comment ("Casting Issue Of" for CastingType 7, "Casting Receipt Of" otherwise, followed by the row's name) and calls DeleteCasting. It passes the row's ID, number and date, but for net, amount and quantity it passes the form fields OldNet, OldAmount and OldQty. Those fields are only set in FillControls when a record is loaded into the form. So the values belong to the record last loaded, not to the grid row being deleted. If the user opens record A and then deletes record B from the grid, B's removal is booked with A's figures. If nothing was loaded, the fields hold whatever they last held.

I want the delete to take its figures from the row itself. The grid already has gcTotalAmount and gcTotalNet on the current row, so I read those. I don't see a total-quantity column, so I fetch the record's details with Fn.GetCastingByID(ID, GV.RoundOffBase) and sum Pairs over Tables[1]. I'm assuming that table is the detail set, the same source FillControls fills from; I should check that against the BLL. With no detail rows, Compute would give DBNull, so I guard on Rows.Count and use 0 instead. One extra query per delete is a fair price for correct numbers. I could load the record into the form first and reuse OldNet and friends, but that would make deletion change the UI state. Keeping the Old* fields for edits and giving the delete its own locals keeps the two flows apart.

The second bug is in FillControls. OldQty is read from dtDetails.Rows[0]["Pairs"]. That is only the first line's quantity, while OldNet and OldAmount are totals from txtTotalNetWt and txtTotalAmt. It also throws when the record has no detail rows. I'll read it from txtTotalQty the same way the other two are read, treating empty text as "0". That relies on txtTotalQty being filled before this line, which is probably true since the other totals are filled there too. I'll confirm the order in FillControls. Whatever consumes OldQty on save will now get the full total, which matches how net and amount already behave.

Separately, each MouseHover handler on the Add New, Save, Exit, Cancel and Print buttons creates a new ToolTip on every hover. These are never disposed, so they pile up and can show duplicate tips. A single readonly ToolTip field, reused by all five handlers, fixes this. SetToolTip is per control, so one instance can hold all five texts. I'll keep the handlers' shape and only swap the instance they use.

Edge cases I can see: a grid cell that is null or non-numeric will still throw in Convert.ToDecimal, same as the existing date conversion, so that risk is unchanged. If the Pairs column holds DBNull on some rows, SUM ignores them. And even after the user loads a record and then deletes a different one, OldNet and its siblings stay set, so a later save of the loaded record still works.

For tests, I'd load record A, then delete record B from the grid, and assert DeleteCasting gets B's net, amount and summed Pairs across all its detail lines. I'd also delete a record with no detail lines and expect quantity 0 and no exception. Loading a record with several detail lines should set OldQty to their sum, not the first line's value. And hovering the buttons repeatedly should leave only one ToolTip instance.